In the Parse data-loading helper, `GetData` has confusing local naming. Its filter parameter is spelled `AddType`, but the Parse column it filters on is `ADType`, so it reads like "add type" and not "ad type". Inside the query callback, the result rows are built from variables called `ats`, `ts` and `strs`, which say nothing about what they hold. I want these names to describe what they actually are, so the method is easier to read and maintain. The query filters, the row contents, the logging and the rows added to the table must stay exactly the same.

`GetData` takes a class name, parallel arrays of column names and types, an ad-type filter and a device-type filter. It builds a `ParseQuery<ParseObject>` that adds `WhereEqualTo` clauses for "ADType" and "DeviceType" whenever the matching argument is neither "null" nor empty. In the continuation, it copies the task result into `ats` and iterates with `ts`. For each object it fills an object array `strs`, one cell per column name. A "string" column gets `Get<string>`. A "ParseFile" column gets the file's `Url`, or the literal "null" when no file is set. Every cell is logged, and then the array goes into `dataTable.AddRow`.

Nothing here is broken; the issue is readability. The parameter named `AddType` sits right next to the "ADType" field string, and that mismatch invites misreading. `strs` suggests an array of strings, but it is an `object[]` and holds a row. `ts` and `ats` are opaque.

My plan is to rename `AddType` to `ADType` so it matches the Parse field. `strs` becomes `row` and `ts` becomes `parseObject`. I also drop the `ats` temporary and loop directly over `t.Result`. That is equivalent, because `ats` was only ever the `IEnumerable<ParseObject>` being enumerated once. I considered a more idiomatic camelCase name such as `adType`, but matching the column name "ADType" makes the link to the query explicit. This is a local rename. `GetData` is called positionally, so no caller should need to change, though a quick search for any other reference to the old parameter name is worthwhile.

I am keeping every behaviour unchanged. That includes the "null"/empty checks, the order of the `WhereEqualTo` clauses, the `continue` after a missing file, the logging, and the fact that cells of any other type name stay null. Because nothing observable changes, the useful test is a regression check. With each combination of empty and set `ADType` and `deviceType`, the same query constraints should apply. For a result set that mixes string columns with present and absent `ParseFile` columns, the table should get the same rows, holding URLs or "null" in the same positions.